The static value on the `enemy` class that tracks the player's remaining health is called `deathCount`. It starts at 100 and goes down each time an enemy hits the player. It drives the health bar and the blood overlay, and the game-over check fires when it reaches zero. The name reads like a tally of deaths, so anyone working on the damage logic or the tests has to stop and work out what it means. Please rename it so the name says it is the player's health, which is how the tests and the other enemy scripts refer to it. Behaviour must not change.

In `enemy`, the static float `deathCount` is set to 100 when the component starts, alongside resetting `Time.timeScale`, `shoot.is_pause` and `is_first_fire`. `PlayerHealth()` takes 1, 2 or 4 off it, depending on `scene_loading.level` and `shoot.killEnemy`. That method then prints it, sets `healthBar.size` to it divided by 100, and sets the blood alpha to one minus that ratio. `Update` only rotates toward the player while it is above zero, and loads "game_over_scene" once it is at or below zero. `enemy_fire` loads the same scene when it equals exactly zero. So the field is plainly the player's remaining health, but the name suggests the opposite direction, and code like `if (deathCount > 0)` reads as "if someone has died".

I want a plain rename to `playerHealth` with no change in behaviour. I'm deliberately not touching the odd parts while I'm here. Those include the `== 0` check in `enemy_fire` next to the `<= 0` check in `Update`, the duplicated level-by-level damage tables, the `print("Enemy " + ...)` label, and the method named `PlayerHealth` that now matches the field name apart from case. Changing any of them would mix behaviour changes into what should be a mechanical edit. C# tells a field and a method apart by case, so `playerHealth` and `PlayerHealth()` can coexist in the class without conflict.

Another option would be to keep `deathCount` and add a `playerHealth` property that forwards to it. That leaves two names for one value, which is the confusion I'm trying to remove. `enemy_2` and `enemy_3` already use a forwarding pattern of their own: each has a private static property that wraps `enemy.deathCount`. So the storage really does live in `enemy`, and those wrappers have to follow the rename.

In `enemy_2` and `enemy_3` I rename the private wrapper property and point its getter and setter at `enemy.playerHealth`. Their start-up reset to 100, their `Update` guards and game-over checks, and the direct `enemy.deathCount--` and `enemy.deathCount - 2/-4` writes in their own `PlayerHealth()` methods all change as well. Because the field is public and static, anything else that touches `enemy.deathCount` will stop compiling, which is helpful. I still need to search the whole project for the old name, since an inspector reference or a string lookup would not be caught by the compiler.

The main edge cases are whether the initial value and the arithmetic come through unchanged. The value stays a float starting at 100, so `playerHealth / 100` is still float division and the bar and alpha values come out the same. The wrappers in the other two scripts must keep pointing at the single shared static, not at separate copies, or the three enemy types would stop sharing damage. The reflection call in the tests finds the method by the name "PlayerHealth", which is unaffected because I'm renaming the field, not the method.

The health tests should keep passing with only the identifier changed. `HealthShows` should assert that `enemy.playerHealth` equals the expected value, and that the bar size and blood alpha match it to four places. The long-running scenario should check the alpha against `enemy.playerHealth` every second until the game-over scene loads, then after replay confirm it is back to exactly 100. The per-level loss test should set `enemy.playerHealth` to 50, call `PlayerHealth` on each shooter type, and confirm the same loss table as before.